When a new property set is merged into the mapping, names that exist only in that set's defaults are stored with null values rather than their default values. Merged entries should carry the same value a normal property lookup on the new set would return, so defaults are not lost.

The loop walks newProperties.propertyNames(). That enumeration includes names inherited from the set's defaults. For each name, though, the code reads the value by casting newProperties to java.util.Hashtable and calling get(key). That only consults the set's own table. So a name that appears only in the defaults is enumerated, but the lookup gives null, and null is what goes into mapping. The comment above the loop even describes this. The keys and the values come from two different views of the set, and that mismatch is the cause.

The fix is to read each value with newProperties.getProperty(key), which falls back through the defaults. Enumeration and lookup then agree. For names held directly in the set the result is unchanged, provided the stored values are strings. I'll also update the comment so it describes the new behaviour.

A test should build a Properties with defaults. One name should be present only in the defaults, and one should be overridden. After the merge, the mapping should hold the default value for the first and the override for the second.